In the orders view, clicking through orders quickly can leave the wrong order's detail on screen. A slow fetch for an earlier row finishes after a later one and overwrites its detail. Offline, a stored order whose payload is not valid JSON makes the detail load fail instead of showing the usual "not cached" message. The detail pane should always match the selected order.

Today the selection handler awaits `GetJsonAsync` for the row and then writes `DetailBox.Text` and the invoice id with no further checks. If the user has already moved to another row, the late response replaces the newer row's detail, and the invoice id can end up pointing at the wrong order. The offline catch path has the same problem, because it reads `ListSyncedOrders(100)` for a row that may no longer be selected. I plan to compare `OrdersGrid.SelectedItem` to `row` right after the await and again at the top of the catch. When they differ I return quietly, since the newer selection runs its own load. I prefer this to cancelling the request, because it needs no new state.

In the offline branch, `JsonDocument.Parse(local.PayloadJson)` can throw inside the catch block, and nothing handles that. I want to catch only `JsonException` there and show the same "not cached" message the code already shows when no local copy exists. Other failures should not be swallowed. `ReportsView` gets the same stale-selection check. A test should confirm that `OrderDetailFormatter.Format` handles a JSON null root.